The skill classes misspell the duration parameter of StartSkillEvent and ShowSkillEvent as "skillContinuosTime". The base Skill.SkillObject fields are also misspelled as "obejct". Fix the spelling everywhere so the code reads correctly and searches for these names give consistent results.

The base Skill class declares the virtual StartSkillEvent(int idx, float skillContinuosTime) and ShowSkillEvent(int skillCnt, float skillContinuosTime, int commandData). Every manager overrides them with the same misspelling: Shield, Bomb, Smile, Mirror, Copy, Amulet, Wall, Rotation, Lightning_line and Paint. Some bodies also use the parameter. Wall passes it to ShowWall, Rotation to ShowRotation, Lightning_line to ShowLightning, and Paint to SetParticle. In Shield_Manager only the signatures change, since the hunks shown don't use the parameter. C# overrides are matched by signature, not parameter name, so renaming is behaviour-neutral. I still rename the base and every override together so they stay consistent. Every use in a body has to be renamed too, or it won't compile.

I'm also fixing SkillObject's obejctName/obejctCnt to objectName/objectCnt, and dropping the doc-comment note that kept the old spellings. Public fields are a renaming risk, so anything that reads them, including any serialized data keyed by field name, still needs a look. Callers using named arguments with skillContinuosTime would break as well and need checking. The main check is that the build passes.